Two ScrollList constructions in SubForm pass the raw number 131072 as the touch-behaviour argument. Nobody reading the call can tell what that value means, and it can drift if the touch constants ever change. Both calls should use the named tap constant the rest of the code relies on, with no change in behaviour.

SubForm builds a ScrollList in two places. One is the ranking list, sized 212 by 26, with one column and ten rows. The other is a six-by-four grid of 32 by 32 cells. Both pass the literal 131072 in the same argument slot, the one after the row height and the value 1. That value is 0x20000, a single bit, so it is almost certainly a touch-event flag. A bare literal hides this and ties the calls to whatever the flag's value happens to be today.

I'll replace the literal with TOUCH_TAP in both calls. It is probably reachable from MyFormBase. Before switching, I need to confirm that TOUCH_TAP really equals 131072 and has a type the ScrollList constructor accepts without a new conversion. That check is what keeps this purely a readability change. The test is simply that both lists still respond to taps exactly as before.